The Dropbox authorization code in the exporter is hard to follow because its locals have throwaway names such as a, s1, s2, sep1, id2, crypt2, s1b, id and ts. Reading how the client id and secret are pulled from the app manifest, split, and later used to store or look up the saved token means constantly backtracking to work out what each variable holds. I want the three places involved (authorization setup, saving the token after OAuth, and the authorized check) to read clearly, with no change at all in what they do.

Three methods currently handle Dropbox credentials. AuthorizationInit reads the app manifest into a local called a, looks up the "WalletManager_Dropbox" parameter, decrypts it into s1 with a CrySimpleCrypt keyed on the parameter name, splits it on '&' into s2, and if there are exactly two parts, builds m_aDropBox from them. The method that finishes OAuth repeats the same manifest-and-split sequence. It then builds a settings key in id2, encrypts the joined token and token secret through crypt2 into s1b, and stores it. IsAuthorized builds a key in id, reads it into ts, and returns 1 when ts is non-null and non-empty. The logic is fine to trace, but the names give no hint of what each value is. s1 holds first an encrypted blob and then a decrypted "id&secret" string, and s1b is similarly reused. That makes it easy to misread, especially in the two places where the same steps are duplicated.

I'm only renaming, so the job is to pick names that say what each value is and fit the prefixes the code already uses. The field m_aDropBox suggests an m_ prefix for members and an a prefix for object instances, so I'll use aManifest for the manifest and aTokenCrypt for the second crypt object. Strings get an s prefix: sClientIdAndSecret, sTokenSecretSetting for the settings key, sTokenSecretValue for what gets written, and sTokenSecretEncrypted for what IsAuthorized reads back. Arrays get a v prefix plus the element type, giving vcSeparator for the char array and vsClientIdAndSecret for the split result. I'll leave the first crypt object named crypt, and param, clientid and clientsecret stay too, since they already read well. Using sTokenSecretSetting in both the save path and IsAuthorized also makes it obvious that the two build the same kind of key.

I could fold the duplicated manifest lookup and split into one helper, because the code clearly suggests it. I'm holding off. The two copies differ slightly: one constructs the Dropbox object, the other fills outer locals that default to empty strings. Merging them is a structural change that deserves its own review, and keeping this purely cosmetic means anyone reviewing it only has to confirm that names changed consistently.

The things to watch are exactly what a rename can break. Every use of a variable has to be renamed together, and reassignments like sClientIdAndSecret = crypt.Decrypt(sClientIdAndSecret) must still read and write the same variable. The string literals must not change: the parameter name, the "Dropbox_TokenSecret_" prefix, and the '&' separator used both for splitting and for joining the token. Those literals determine which settings entries get read and written, so changing one would orphan stored tokens. The nested unbraced ifs around the split result also need their structure preserved, along with the != null and Length == 2 checks.

While in IsAuthorized I notice it builds its key from a literal placeholder client id rather than the decrypted one. That affects behaviour, so it's outside a rename and probably deserves a separate look. Here I'm only renaming its two locals.

Nothing outside these methods needs to change, since all the renamed names are locals, though a quick search to confirm nothing else uses them as names is worthwhile. A test should pin down that behaviour is identical. With a manifest parameter that decrypts to a two-part string, the Dropbox object is created with those parts. With more or fewer parts, nothing is created and the client id stays empty. After OAuth completes, the setting stored under "Dropbox_TokenSecret_" plus the client id holds the same encrypted value as before. IsAuthorized still returns 1 for a non-empty stored value and does not return 1 when the value is missing or empty.